The "SIFIRLA" reset button is button1, but its click handler is named button3_Click, and a comment tells readers to keep in step with button3_Click. This misleads anyone tracing the reset logic. The handler's name and the comment should match the button they serve.

Right now button1, the "SIFIRLA" button, has its Click event wired in the designer setup to a handler called button3_Click. That handler sets label19's text, removes the Uretim1 filter, and resets the state. A comment near the setup code, just above where simdi and label1 are cleared, says the same fields are cleared in button3_Click and that both lists must be kept in step. Since button3 is a different control, someone keeping those lists aligned could easily look at the wrong handler. The behaviour is correct; only the name is wrong.

I'll rename the method to button1_Click, update the event wiring in the designer file in the same step so the build still resolves the delegate, and fix the comment. I still need to check for any other references to button3_Click and whether button3 has its own handler that could clash with the rename. While I'm in the neighbouring file, I'll also drop a few redundant parentheses. No test is needed beyond confirming that clicking SIFIRLA still resets as before.